In the loop that loads saved resolution presets into the resolution list, the loop counter is called `num`. The name says nothing about what it counts. It should have a descriptive name so the loop reads clearly, matching the naming cleanup being done across the codebase, with no change in behaviour.

The loop gets the preset files from the resolutions folder with Directory.GetFiles. It walks them with a while loop and an int counter called `num`. For each file, Resolution.Load is tried; on success the thumbnail is added to imageList and a ListViewItem pointing at the newest image index is created. The counter is incremented at the bottom of the loop body. The counter's only job is to index fileNames, so I'm renaming it to `fileIndex`. That matches the other renames in this pass, like `flag` becoming `isBreak`, and the dropping of unused result locals elsewhere.

I'm keeping the while loop and its condition, start value and increment exactly as they are, rather than turning it into a for or foreach. That way the edit stays a pure rename with nothing new to review. The declaration, the condition, the array access and the increment all have to change together. Nothing outside this method uses the name, so no test should need changing; the list should fill and select the same as before.